The repair download can hang or loop forever when things go wrong. If the server keeps dropping the connection, the same file is put back in the queue and retried without end. If the connection is refused, the patcher tries to dump a response that does not exist. Other download errors never reach the completion handler, so the user is never told anything. An exception inside the background task, such as from a malformed server line, disappears silently. Each of these failures should end the repair with a clear error message.

Today the task that ends by calling DownloadNextFile has no continuation, so an exception thrown inside it is never observed. I'm attaching a fault-only continuation that reports the inner exception through Program.SetError and exits. Wrapping the task body in a try/catch would also work, but the continuation keeps the existing body as it is and catches anything it throws. In the WebException handler, the KeepAliveFailure case re-enqueues the file and moves on with no limit. I'm adding a counter of consecutive drops with a cap. Under the cap, the current behaviour stays. At the cap, the repair reports that the server kept closing the connection and exits. The count resets whenever a download completes without an error, so only drops in a row count toward the cap.

For other statuses, the handler casts e.Response and dumps it even when the connection was refused and there is no response, so I'm guarding that with a null check. After HandleWebException I forward the error to DownloadComplete so the form can end with an error. Likewise, download_DownloadComplete currently goes straight on to staging even when it receives a WebException. It now hands the error to DownloadComplete and returns early.

This depends on the form's completion handler treating a non-null exception as a failure and exiting instead of showing "All done!". It also depends on the fetcher delivering errors to its listener exactly once. Tests should cover each listener being called once with the error, and a server that answers with raw bytes or closes the connection ending with SetError and exit code 0.